Response-code checks across the GUI and feature helpers compare against a mix of success constants: DomainCode.Success, DomainResponse.DomainSuccess, ResponseCode.SUCCESS, StatusCodes.SUCCESS, Domain.Constants.Success and others. This helper's nearest-location check should use the same single success code as the rest. It also carries stale usings. One consistent name keeps builds and reviews straightforward.

This helper calls businessService.GetNearestLocation. In the callback it tests nearestResponse.Code against DomainCode.Success before it reads Payload.Item1 and Item2 into _nearestLocation and _numberLocations. Other callers are moving to one shared success code, DomainResponseCode.Success, so I switch this comparison to it too. The branch behaviour stays the same as long as the new constant carries the same success value. I still need to check that against how DomainCode.Success is defined. Since DomainResponseCode is picked up via the ElteVan.Domain.DTO.Core.Response.V0 namespace, which this file already has a using for, that using covers it. The Xamarin.Forms.Maps using looks unused in this file, and I believe it can go. I'll confirm by compiling, because a Position or Map reference elsewhere in the file would break.

The other option would be to alias the old name to the new one, but that keeps two names alive, which is the actual problem. Other files need the same replacement, and they use several different stale constants, so every one needs a build check. A test should pin down two things: a success response populates _nearestLocation and _numberLocations, and a non-success code leaves them alone.